The embedded assembly resolver picks a stream only by the lowercased simple name, with a culture prefix for satellites. If two embedded assemblies share a name but differ in version or signing key, a request can get the wrong one. Resolution should match on the full identity: name, version, culture and public key token. It should also still match table entries that carry a trailing processor architecture.

Today the `AssemblyName` overload of `ResolveFile` lowercases `resourceName.Name`. For satellites it prepends the culture name and ".resources.". The string overload then does an exact `TryGetValue` on the embedded dictionary. Version and public key token are ignored entirely, so the table can hold only one entry per simple name. I want the key built as a display-name string from the name, version, culture ("neutral" when the culture is empty) and public key token. The token is written as hex with the dashes stripped, or "null" when missing. Rather than requiring an exact key, I'll scan the dictionary and accept either a case-insensitive equal key or a key that starts with the requested name followed by a comma. That comma covers a trailing processor architecture in the table without letting a longer name match by accident. It also keeps the old case-insensitive behaviour without lowercasing.

This only works if whatever generates the embedded table emits keys in exactly this format. That code, and how `pdbCollection` is keyed, still needs a look. A null `Version` would format as empty and probably miss, which is worth checking. Tests should pin down these cases:
- an exact identity hit;
- a version or token mismatch returning null;
- a key with an architecture suffix matching;
- a satellite request resolving under its culture.